The outgoing-invoices list request formats its From and To bounds using the current thread culture. On machines whose culture uses different date separators or a non-Gregorian calendar, the API receives malformed or wrong dates. The bounds should always go out in the same fixed format, whatever the machine's locale.

The request formats From and To with the custom pattern "yyyy-MM-ddTHH:mm:ss" and passes them to OutgoingInvoicesPpListAsync along with _system and _purse. That pattern looks fixed, but ToString with a custom pattern and no provider falls back to the current culture. The ':' in the pattern is the culture's time separator, not a literal colon, and the year, month and day come from the culture's calendar. So on a Thai or Arabic culture the year could be a Buddhist-era or Hijri value, and some cultures swap the time separator. The comment already assumes whole-second output with a literal 'T', which still holds on those machines.

I could escape every separator or build the string by hand, but passing CultureInfo.InvariantCulture to both calls fixes the separators and the calendar together and keeps the pattern readable. Truncation to whole seconds and the lack of an offset stay as they are. A test should set CurrentCulture to something like th-TH and assert that the exact strings sent match the Gregorian, colon-separated form. Other requests in the project probably format dates the same way and need a look.